The illustrated-collection bond (jiban) system has several display and bonus bugs. The count of completed bonds for a category filters on the wrong field, so the per-tab counts come out wrong. The "next quality" lookup starts scanning from the quality value as if it were a position, so it skips or repeats thresholds. Bonds where the player owns every army don't record their current level and quality multipliers. Finding the bonds an army belongs to uses substring matching, so an army with ID 21 also matches bonds that list 121 or 210. All of these should report the correct data.

The count of fully collected bonds for a tab compares `kv.Value.Type` against `showtype`. The parameter is a display category, and `Jiban` also has a `ShowType` field. The tab filter should use `ShowType`. `Type` probably means something else, which would explain the wrong counts per tab.

The next-quality routine gets `curQuality` from `JiBanCurQualit`, which returns an actual quality value. It then uses that value directly as the starting index into `mJibanQuality`, the split quality string. Those are different things unless the configured qualities happen to be 0,1,2…. I need the position of `curQuality` inside the array, and the scan should start one past it. A small helper that parses each entry and returns the matching index (or -1) does this. If the current quality isn't in the list, -1 makes the loop start at 0, which is a sensible fallback. One edge case: `int.Parse` throws on malformed config entries. I'm accepting that, because the same strings are presumably parsed elsewhere already.

In the attribute setup, the branch where `HadAllArmy` is set never stores `CurLevelMulti` and `CurQualityMulti` on the data. Consumers that read those fields for a completed bond probably get stale or default values. I'll assign `levelMulti` and `qualityMulti` there, just as the branch computes the added attribute values.

The lookup from army to bonds uses `Name.Contains(armyID.ToString())`, which is a substring test on a separator-joined ID list. I'll split on `AppConst.GameFenHao` and check for an exact element with `Array.IndexOf`. That matches how `Name` is split elsewhere in this class.

Tests should check these cases:
- The tab counts differ correctly by `ShowType`.
- The next quality is correct for non-contiguous quality lists such as "2;4;6".
- A bond with all armies owned exposes non-default multipliers.
- Army 21 does not match a bond containing only 121.